The IFC exporter plugin no longer builds against the updated LormeNixFoundation library. The unit enumerations for length, area, volume, mass and angle now use PascalCase member names such as Millimeter, Radian and Kilogram. The unit-conversion helper and the exporter's unit setup still use the old spellings. The plugin needs to compile again while exporting exactly as before: the same default units, the same conversion-based units for inch, square inch, cubic inch, pound and degree, and no conversion unit for the SI choices. Until this is fixed, no IFC export can be built or shipped.

The helper's constructor sets five defaults: radians for angle, square metres for area, millimetres for distance, kilograms for mass and cubic metres for volume. It uses the old enum members mu_rad, mu_m2, mu_mm, mu_kg and mu_m3. The per-quantity switch methods then decide whether a conversion-based unit is needed. Inch, square inch, cubic inch, pound and degree each get one, built by CreateCustomConversionUnits with a fixed factor, an IfcUnitEnum, an SI base name and a prefix, which is null for degree. The SI members just break and leave the result null. Every one of these case labels names a mu_-prefixed member that the foundation enums no longer have, so the file fails to compile.

The cause is a renaming in the foundation library, not a change in meaning. I map each old member to the new member for the same unit: mu_inch becomes Inch, mu_mm becomes Millimeter, mu_inch2 becomes SquareInch, mu_m2 becomes MeterSquare, mu_inch3 becomes CubicInch, mu_m3 becomes MeterCube, mu_pound becomes Pound, mu_kg becomes Kilogram, mu_deg becomes Degree and mu_rad becomes Radian. I should check the exact spellings against the enum definitions before relying on them. The area and volume names in particular don't follow one pattern: MeterSquare and MeterCube sit next to SquareInch and CubicInch, and the exporter also uses SquareMillimeter and CubicFeet.

A shortcut would be to cast the old integer values, or to add aliases somewhere so the old names keep working. I'd rather not. Integer casts only work if the member order in the new enums matches the old one, and a reorder would silently attach the wrong conversion factor to a unit. Aliases would keep two vocabularies alive for the same thing. Renaming by meaning keeps every factor, IfcUnitEnum, IfcSIUnitName and IfcSIPrefix exactly as they are. The explanatory comments stay valid too, including the note that the defaults must be set before IntializeProjectConversionUnits reads them.

Several other places have to move at the same time, or the build still breaks. The exporter's switch on IFCExportUnits assigns metric and imperial units through LormeNixFoundation, and those assignments need the new PascalCase names, such as SquareMillimeter, CubicMillimeter, SquareFoot, CubicFeet and Pound. The same library update probably accounts for the other compile fixes in the plugin. The CommandStep import becomes a using static, a file needs the LormeNix.DisplayProperties.UnitDisplayTypes namespace, and the wall factory now calls CreateBaseWallSubAssembly where it called CreateWallComponent. Any remaining references to the old member names elsewhere in the plugin still need a search.

There are edge cases here. The metric setup asks for SquareMillimeter and CubicMillimeter, and the imperial setup asks for SquareFoot and CubicFeet. None of these has its own case label in the helper's area and volume switches, so those values fall to the default branches. This rename doesn't change that routing. What the default branches do with them still needs a look, but it is separate from restoring the build, and I'll keep the two apart so this change stays a pure rename.

Tests should fix the behaviour in place rather than the spelling. A freshly constructed converter should report Radian, MeterSquare, Millimeter, Kilogram and MeterCube. For each quantity, the non-SI member should produce a conversion-based unit with the expected name and factor: 25.4, 645.16, 16387.064, 0.454 and 0.0174532925199433. Millimeter, MeterSquare, MeterCube, Kilogram and Radian should each return null. Running both the metric and the imperial export setup would also confirm that the exporter assigns valid members and that project units are still initialised without errors.